On the trade change (CLD) page, when two users generate at about the same time, one of them can download the other person's trades. The generated export data and file names are shared by everyone using the site. Each user's download should contain only the trades that user generated. Otherwise people get the wrong file, which matters for the data they pass on.

Today the page class keeps dsexport, filename, path, savefilepath, rowString1, idfilename and idfilepath in static fields. Every request on the server shares them. Suppose user A generates for 25-11-2026 and user B then generates for 26-11-2026. B's run overwrites the shared DataSet and paths, so A's download serves B's file. The values have to carry over from the generate postback to the download postback, so plain instance fields are not enough on their own for the ones used at download time.

I'll move dsexport, filename, path and savefilepath into Session, with keys prefixed "TradechangeCLD_" so they don't clash with other pages. dsexport gets created lazily, so existing code that reads it never sees null. A DataSet is probably too heavy for ViewState, which is why Session fits better here than the ViewState the UCC page uses for its savefilepath. rowString1, idfilename and idfilepath look like per-request scratch values, so they become ordinary instance fields. I still need to confirm that none of them is read on a later postback. A test should build two sessions with different trade dates, have each download, and check that each file holds its own trade number and date.